The movement UI code that builds a movement's description, its origin label and its cargo panel still refers to the old names of the movement types. The `MovementType` enum has been renamed and consolidated across the client (for example, Attack is now Assault and Survey is now Recon), so this file no longer compiles against it. The file should use the current type names. Every label, description string and cargo-panel rule the player sees should stay exactly as it is today.

This file branches on `_movement.Type` in three places. It hides the cargo panel for attacks and raids and shows it only to the owner otherwise. It picks a "from" label of "Solar Flare" or "Fleet Event" for two special types. It builds the action phrase, such as "Attacking", "Performing Recon on", "Building … at", "Transferring resources to" and "Scanning". Those branches still name `Attack`, `SolarFlare`, `FleetEvent`, `Survey`, `InitializeOutpost`, `InitializeStation`, `Donate` and `GameEvent`. The other handlers and panels are moving to the current names: `Assault`, `Recon`, `BuildOutpost`, `BuildStation`, `Freight`, `CompleteEvent` and `CompleteStarMission`. This file has to follow.

I will map each old member onto its current counterpart and leave every string and condition alone. I won't add compatibility aliases to the enum or compare type names as strings. Aliases would keep the confusing duplicate vocabulary the rename is meant to remove. `FleetEvent` and `GameEvent` both become `CompleteEvent`, but they sit in different switches, so neither switch gets a duplicate case label. The build will catch that if I am wrong. The `BuildOutpost` branch still casts `_movement.Mover` to `BuildOutpost`, so that assumption carries over unchanged. The comment above it still says "InitializeOutpost" and probably needs a look so it reads correctly.

Other files that use these enum members need checking too, since anything still on the old names will break the build. A test should confirm three things. The cargo panel stays hidden for `Assault` and `Raid`. `CompleteStarMission` still gives "Solar Flare" and `CompleteEvent` gives "Fleet Event" in the origin label. Each renamed type still produces its exact description text, including "Scanning" for `CompleteEvent`.